The Excel property forms still read the spreadsheet file list from the registry under the old BrimeVia vendor path. Settings are now kept under Olympic Limited, so the spreadsheet lists come up empty or fail to open. The add-in should read the Excel file list from the Olympic Limited settings location everywhere it is used.

Right now FrmExcelProperty opens Software\BrimeVia\MAPforMindManager\Settings\ExcelFileList under HKEY_CURRENT_USER twice. Once is in the constructor, to fill the list. The other is in the validation routine, which matches cboSpreadsheetFile.Text against the value names to get strExcelFilePath. FrmUpdateExcelProperty has the same hard-coded path in two places. Once the vendor key changes to Olympic Limited, OpenSubKey returns Nothing for the old path. The constructor comment already notes that the key must exist. GetValueNames would then throw. So every occurrence has to move to "Software\Olympic Limited\MAPforMindManager\Settings\ExcelFileList".

A shared constant for the path is tempting, but I am keeping to literal replacement so the edit stays narrow. I still need to search the project for any other BrimeVia strings. I am also dropping the thin AddOrUpdateOlympicTopicChangedDateAndTime wrapper in m_Main and pointing the document-modified handler straight at AddOrUpdateNorritroTopicChangedDateAndTime. A test should pin down that both forms list and resolve files from the new key.